If the midas tier config has a malformed entry (wrong number of fields, or a value that isn't an integer), TapManager stops setting up entirely. Lineages then lack save keys and throw when their tier is looked up. A bad entry should only drop the tiers from that point on, and the rest of initialization should still finish.

Right now the parsing loop in TapManager splits each entry and checks for exactly two fields. It then parses a tap coefficient and a cost with int.TryParse. On any failure it returns from the whole method. The existing comment says what that costs. Tiers parsed before the bad entry are kept, but the save-key loop after the parse never runs. So any lineage without a key in s_save_keys_midas_tier throws later when its tier is looked up. The parse failure itself isn't the problem. The early return that skips the rest of setup is.

I'll change each of the three returns to a break. Parsing still stops at the first bad entry and keeps the earlier tiers, and setup then carries on. I'll update the comment to match. Skipping just the bad entry with continue is another option, but that changes which tiers exist and how later entries get their indexes. Stopping at the first bad entry keeps the current parsing behavior. One thing still needs a look: the later code probably has to cope with s_midas_tiers being short or empty. A test should feed a malformed entry in the middle and check three things: the tiers before it stay, the ones after are dropped, and every lineage's save key is set.